When a screen is loaded while two menu screens are up, for example choosing Home from the pause popup over the main menu, the loaded screen comes back more than once. It should appear exactly once, with no duplicate screens left in the UI list.

In DestroyObjectCompletely, after an object is removed, I look up mStrNextScreen in _arrUIMenuScreen and call CreateObject on the match. The name is never cleared, though. When a load tears down several screens, every destroy finds the same name and creates the screen again. With MainMenu and PausePop both up, clicking Home therefore probably leaves more than one MainMenu in mgoUIList. The fix is to consume the name on the first match. I clear mStrNextScreen before calling CreateObject, so anything CreateObject sets off can't see a stale name. If the name matches no entry, it stays set, as before. I update the summary comment to say the screen is created once and the name is cleared.

The test should push PausePop over MainMenu, click Home, wait, and then assert that mgoUIList holds a single entry named MainMenu. After that it should push and pop PausePop again, to check that later destroys don't bring back anything stale.